The DrataTor discount-condition source for GALSARENStringDataCondition does not build. It imports SyncConst as though it were a namespace and derives from a base type through a ConditionNode qualifier that no longer resolves. It needs to compile again, with unchanged behaviour.

The file brings in QuaneRen.MP2003.Globals.SyncConst with a plain using directive, but SyncConst is a type, not a namespace. That directive fails, and the constants the class relies on are probably not reachable unqualified. Switching it to a using static import fixes this, and it matches what one neighbouring DrataTor file is being moved to. I prefer that to prefixing every constant with SyncConst, because it keeps the body untouched.

The base class is written as ConditionNode.StringDataConditionBase. That nested path doesn't resolve, so I refer to StringDataConditionBase directly. It probably comes in through the existing DiscParser using, but I still need to confirm where it lives and that no other StringDataConditionBase makes the name ambiguous. Nothing else in the class should change. The check is that the project compiles and that the '=' comparison on text data still behaves as before.